The upload-method form in the FileUpload area does not build cleanly right now. Its designer code sets the images for the Bluetooth, USB cable and serial cable buttons through a bare `Resources` reference, and the compiler does not resolve that name in the `ConstructionDataManager.FileUpload` namespace. The form needs to compile again and show the same icons on those three buttons. Without that, the connection-choice screen cannot be built or opened.

In `InitializeComponent`, the form assigns `button_Bluetooth.Image`, `button_USBCable.Image` and `button_SerialCable.Image` from `Resources.bt`, `Resources.USB_View` and `Resources.serial`. The form sits in `ConstructionDataManager.FileUpload`. The generated resources class probably lives in `ConstructionDataManager.Properties`, which is not an enclosing namespace, so a bare `Resources` only resolves if a using directive brings it in. That directive has probably been dropped, or the resources class has moved, while other files are being changed. Either way, the name no longer binds.

I will qualify each reference as `Properties.Resources`. From inside `ConstructionDataManager.FileUpload`, C# walks out to `ConstructionDataManager` and finds `Properties` there. That is not what the Visual Studio designer itself emits (it writes `global::ConstructionDataManager.Properties.Resources`), so the designer may rewrite the code the next time it serialises the form. Adding a using directive to the designer file would also work, but designer files get regenerated, and a qualified reference holds up better. Nothing else changes: alignment, font, locations and `button_Bluetooth.Enabled = false` stay as they are.

I still need to confirm that `Properties.Resources` actually exposes `bt`, `USB_View` and `serial`. I also need to check whether there is a stray `Resources` type in the FileUpload namespace or a sibling namespace that could shadow this lookup. Other forms that use the same bare pattern probably need the same fix. The real test is a clean build. Beyond that, a quick check that opening the form shows a non-null `Image` on each of the three buttons would confirm the icons still load.